In the client test class, several `[Fact]` attributes are indented one tab deeper than the methods they decorate. This affects the attributes on BuildingsConstructionAndDemolitionQueuesFollowTheServer, QuestsCompleteAndClose, WorldSectorKeepsTheLocationsItListsAndDropsTheRest, CounselorsByIdTheActiveOneAndLevelUps, BankOffersAreSortedAndAChangeReplacesThemAll and UnitImprovementQueueIsFoundByImprovement. The misalignment makes the file look as if it were pasted together and is distracting to read. Those attributes should line up with the method declarations, as they do elsewhere in the file. Test behaviour must not change.

In this test file most test methods sit at two tabs with their `[Fact]` attribute at the same depth. Six attributes are at three tabs instead. Each of them directly follows a closing brace with no blank line, so these tests were probably appended after earlier ones and the indentation drifted. The compiler ignores whitespace here, so xUnit still finds and runs these tests. The problem is only about how the file reads.

The fix is to pull each of those six `[Fact]` lines back one tab so they align with the `public void` line under them. I could also add a blank line between each closing brace and the next attribute to match the spacing around the other tests. However, I will leave the surrounding lines as they are and only correct the indentation, so that no other part of the file is touched. No method bodies, assertions or JSON payloads change. I will check the rest of the file for other stray over-indented attributes so that none are missed. It would also be worth a quick look at whether an editorconfig or formatter setting could catch this kind of drift. I will not assume one exists.

A new test does not make sense for a whitespace-only edit. The check is that the project still builds and that the same set of tests is discovered and passes as before. That includes the six named tests, which should keep running under their current names.